The generated class metadata in the Calranex.Zalvero namespace spells out the full path to the core version constants every time it assigns a UcsVersion. Each property's version and the class's own version point straight at the version holder in Calranex.Ucs.Core. Because that path is repeated in file after file, where these classes get their version constants cannot be redirected without touching every property of every class. Every reference should go through one short name that can be redirected centrally, while each class and property keeps exactly the same version value as today.

Right now each metadata block builds its property descriptors from local variables: a description, a property name, a type, a UcsVersion, an access type and length bounds. In this class every one of them (Deployment, description, dn, rn, status, type, version), plus the class-level metaClassVersion, takes its version from Calranex.Ucs.Core.VersionMeta.Version2013e. The comment near the top says this on purpose: every property and the class itself share the same UcsVersion, and a property with a different version would stand apart. The sibling classes follow the same pattern, for fields such as adminAction, id, model, pciSlot, presence, passwordPolicyRules, userPasswordPolicy, allowThrottle, corrAction and corrTime.

The need is not a wrong value. The problem is that the version source is hard-wired by its fully-qualified name in many places. If the project wants these classes to read their version constants through some other holder, perhaps a namespace-local one, every line has to be edited. I want each of these assignments to refer to `_VersionMeta.Version2013e` instead. That way the one definition of `_VersionMeta` decides where the constant comes from, and the generated code stops caring.

The code already suggests another route. Since every property in a class shares one version, I could keep a single local variable per class and reuse it for all properties. That would shorten things inside one file, but the path to the core holder would still be hard-wired in each file. It would also break the shape the generator uses, where each property gets its own Version variable. Swapping only the qualifier keeps that per-property layout intact, keeps the diffs mechanical, and leaves the surrounding comments about shared versions, naming access and the "fw-[Deployment]" rn pattern accurate without rewording.

For this to compile, `_VersionMeta` has to resolve inside Calranex.Zalvero in every file that uses it. It has to expose a member named Version2013e whose type is, or converts to, Calranex.Ucs.Core.UcsVersion. I still need to decide and check how it gets defined: probably either a using alias to the core VersionMeta or a small type in the Zalvero namespace that forwards to it. Either way, it must hand back the same Version2013e value the core holder gives today. Otherwise these classes would quietly report a different version. The other UcsVersion-typed declarations and the access-type references stay fully qualified. Only the version-holder reference moves.

Edge cases come down to consistency. If any property in a file is missed, it keeps compiling against the core holder. That would work, but it would defeat the point and bring back the "stands apart" situation the comment warns about if the two sources ever diverge. So I will sweep every Version2013e reference in these generated files, including the class-level metaClassVersion and not just the property ones. Files beyond the ones I am reading right now need the same treatment and need checking too.

A test should pin down that, for this class and its siblings, every property's version equals the class version, and that both equal the core library's Version2013e. That proves redirecting through `_VersionMeta` changed no values. A build of the whole namespace is the other check: any file where `_VersionMeta` does not resolve will fail to compile, and that is exactly the failure I want to surface early.